The Bookings tests only cover the simple booking form. Nothing exercises the complex form that opens when the booking viewer is set to "COMPLEX (Multiple Items)": its items, loads, documents, finance lines, reopening a completed booking, or invoicing from the Bookings screen. Several defects there have gone unnoticed. Deleted loads and items stay on screen, the chargeable weight reads from the wrong grid, and emptied grids keep showing stale rows. I want tests for that form that drive it the way a user does. They should reuse the existing customer setup and dialog handling rather than repeating them.

The existing fixture already has everything a complex-form test needs. `OpenBookings` signs in and creates the run's customer once, keeping it in the shared `Customer` and `Tag` fields. `Later` answers a dialog after the timer tick. `NewBooking`, `Focus`, `Query`, `Raise`, `LoadOnTrip` and `Complete` cover the rest of the booking steps. All of these are `Private`, so a second test class in the same project cannot call them. The only ways to get the complex form under test today are to copy them or to grow this one fixture further.

Copying would mean a second customer entry per run and two versions of the dialog-answer plumbing that would drift apart. Making the new fixture inherit from this one looks tempting. But NUnit would then pick up and rerun every inherited simple-form test under the second fixture, which I don't want. Widening the helpers and the two shared fields to `Friend` keeps them inside the test assembly. The new fixture can then import the class's shared members and hold an instance for the instance-level `OpenBookings`. It also needs the teardown that closes the parent. That teardown probably already has to be public for NUnit to call it, but I'll check. `Failure` and `Parent` stay private, because only this class's own plumbing touches them.

A few details matter when the code is used from outside. `OpenBookings` sets `DefaultBookingViewer` to the simple viewer on every call. So the complex tests must set "COMPLEX (Multiple Items)" after calling it, not before, or the complex form never opens. `Customer` is shared across fixtures, so whichever fixture runs first creates it, and the other reuses it. That is the intent, but each fixture must still go through `OpenBookings` before reading `Customer`. How a failure captured inside `Later` reaches the test also needs a look. If it only surfaces through this class's own check, the complex tests have to run their dialog work through the same path.

Writing these tests exposes defects in the complex form itself, and those need fixing alongside:
- The chargeable-weight calculation reads Deck, Cube and Weight from `GridView1` instead of the items grid `GridView2`.
- The loads and finance grids are only rebound when rows come back, so deleting the last load leaves it on screen.
- After deleting a load or an item, the form does not reload the list.
- Item deletion calls what looks like the wrong stored procedure name.
- Reopening a booking updates the status in the database but not the form's own `BookingStatus`.

Each of these should get its own test through the complex form:
- Adding an item with deck and cube figures gives the expected chargeable weight.
- Deleting the only load or item empties its grid.
- A booking with no cost or revenue lines shows an empty finance grid.
- Reopening a completed booking leaves the form editable with status 3.
- Invoicing from the Bookings screen runs to the end.

The existing simple-form tests must still pass unchanged, since only the access of their helpers changes.